The validated edit form misbehaves in a few places. Images downloaded for the image slider are built from a memory stream that is disposed right away, so the slider can fail or break when it later draws them. Searching for a value that has no match can move the current row instead of leaving it where it is. The form also assumes a horizontal grid is always attached, so a form that uses only the vertical grid fails when cancelling edits, clearing errors, refreshing, or warning about edit permission. All three should behave correctly.

Three separate faults are in this form. In the image download loop, the bytes go into a MemoryStream inside a using block and Image.FromStream(ms) is handed straight to devExpressImageSlider.Images. The existing comment already admits the problem: the stream is disposed while the image still depends on it. GDI+ images made from a stream need that stream to stay open for their whole life, so drawing them later can throw. I could keep the stream open and track it, but that leaks MemoryStreams and complicates cleanup. Copying with new Bitmap(img) is simpler. I'll open the source image in its own using, copy it, and add the copy. The copy owns its pixels, so both the stream and the source image can be disposed.

Find assigns FormBindingSource.Position straight from FormBindingSource.Find(SearchByField, FindValue). The doc comment says a -1 leaves the current row where it is, but I shouldn't depend on how the binding source handles a -1 position, and the comment reads like a hope. I'll keep the index and set Position only when it is zero or greater. Then "no match" plainly means "don't move". I'll rewrite the summary so it states the outcome and says nothing about how Position treats -1.

The third issue is that GridControlValidated is optional. Some forms only bind the vertical grid. RefreshGrids, CancelEdit, ClearGridErrors and the edit-permission branch all use the horizontal grid without checking. CancelEdit and ClearGridErrors go through a GridView property that probably reads from GridControlValidated, so I'll guard those on GridControlValidated too, not on GridView itself. VGridControlValidated is still assumed present, and I'll update the RefreshGrids comment to say only the vertical grid is required. Other uses of GridControlValidated and GridView in the file still need a look for the same assumption. I'm fixing the paths that run during normal editing.

Tests should cover these cases. A form with GridControlValidated null can cancel, clear errors, refresh, and hit the edit-permission warning without throwing. Find with a value that doesn't match leaves Position unchanged, and a matching value moves to the right row. Slider images stay drawable after the download method returns.